Ticket printing through CUPS forces raw mode, so every job skips the queue's own filtering. A queue set up with a driver then receives unprocessed data it can't handle. I want the ticket text to print correctly both on driverless (raw) queues and on queues that have a driver.

Right now SendStringToPrinter starts lp with the destination printer and the "-o raw" option, then writes the string to its standard input. The raw option tells CUPS to bypass all filters no matter how the queue is configured. That works for a queue created without a driver, but a queue with a PPD or filter chain has its processing skipped, and the printer gets bytes in a form it may not expect. The raw/no-raw decision belongs to the queue configuration, not to the application.

I'll drop "-o raw" and keep only "-d" with the quoted printer name. A queue without a driver already passes the data through unchanged, so the escape commands still reach the ticket printer intact. I'd rather not add a setting to toggle raw mode, because the queue setup already expresses that choice. I'll update the class comment to describe this behaviour. The rest of the method's error handling probably needs no change. A test should check that the lp arguments no longer include the raw option and still name the destination.